Browse forms across the app give their search label and group panel a mix of ad‑hoc styles, so the screens look inconsistent. The Browse_CodeSimilar form should match the others: a general-style search label and the standard Fennotro group panel theme. This gives the app one look.

In Browse_CodeSimilar's designer code, lab_search has its ZStyle set to UCLabel.LabelStyle.BackColor, and newFennotro8GroupPanel1 uses NewUCGroupPanel.GroupPanelStyle.FennotroStyle. The other browse and report forms each carry their own one‑off choice. Their labels use FarsiCorners, NewEditLabelColor, BodyWhiteGradientAndButtomColor, BottomColorAndButtomColor, Fennotro8Header or Elsanex, and their panels use Elsanex, B or FennotroStyle. That is why the screens drift apart visually. The sibling forms are being moved to LabelStyle.General for ordinary labels, LabelStyle.Title for header labels, and GroupPanelStyle.FennotroTheme for the group panel. I'm applying the same mapping here.

I'm only changing the ZStyle assignments. Size, TextAlign, TimeBlinker and TextHeader stay as they are. Because this label is a search label and not a header, General fits better than Title. Both General and FennotroTheme must exist as enum members in UCLabel and NewUCGroupPanel, which probably still needs confirming. If the old members are being retired, every form still referencing them has to be switched too, or the build breaks. To test, the form should compile, open, and render with the same search label and panel appearance as the other converted browse forms.